In SectionElement2 the private backing fields have names that don't match the public properties they serve. Pages is stored in featureField, Region in descriptionField, IsHidden in extendeddataFieldSpecified, Key in idField, and so on. Anyone reading or debugging the class has to look up every property to learn which field it uses, and mismatches are easy to miss. Each backing field should be named after its property, as RootElement2, ValueElement2 and ItemElement are being tidied. The public API and the serialized XML must stay exactly as they are.

Today SectionElement2 exposes Pages, Group, Region, Border, IsHidden, Label, Summary, Placement, IsLocked, Visibility, IsCollapsed, Key and Language. Most of their backing fields carry unrelated names. Pages reads featureField, Group reads contentsField, Region reads descriptionField, Border reads extendeddataField, Label reads nameField, Placement reads openField, Key reads idField and Language reads targetidField. The three XmlIgnore'd booleans are worse. IsHidden, IsLocked and IsCollapsed read fields named extendeddataFieldSpecified, openFieldSpecified and visibilityFieldSpecified. Those names suggest "was this optional value set" flags, which is not what the properties are called. Only summaryField, visibilityField and anyAttrField already line up. The constructor has the same problem: it initializes descriptionField, contentsField and featureField, so a reader can't see at a glance that it is creating Region, Group and Pages.

The fix is to rename every mismatched field to the camel-cased property name plus "Field". That gives pagesField, groupField, regionField, borderField, isHiddenField, labelField, placementField, isLockedField, isCollapsedField, keyField and languageField. Every getter, setter and constructor line that touches them changes to match. The fields that already fit stay as they are. I'm applying the same convention to RootElement2, ValueElement2 and ItemElement so the classes read alike.

I considered going the other way and renaming the properties to match the fields. That would break every caller and change the element and attribute names XmlSerializer derives from public members, so it's out. I also considered turning everything into auto-properties, which would make backing fields vanish. But the constructor initializes several fields directly, and the surrounding classes keep the explicit field-plus-property style. Renaming keeps the shape familiar and the change mechanical.

The behavior should be identical. The fields are private and XmlSerializer works from public properties, so the XML should not change. The XmlIgnore attributes on IsHidden, IsLocked and IsCollapsed stay where they are. I still need to check whether anything reaches these fields by name: reflection, a field-based serializer, or a string such as a field name in a data binding or diagnostic. Any of those would silently break on rename. Within this file the risk is in pairing, not naming. Each property must still read and write the same storage slot it did before. For example, isHiddenField must replace extendeddataFieldSpecified in both the getter and the setter of IsHidden, and Border must not pick it up by mistake. I'll check each accessor pair against the old mapping rather than trusting a search-and-replace. Names like idField and nameField are reused with different meanings in the sibling classes.

The constructor matters too. regionField, groupField and pagesField must still be initialized to a new Document3, GroupElement2 and List<ChildNode>, so Region, Group and Pages are non-null on a fresh instance, just as before.

A test should pin down that nothing moved. For each property, set a distinct value and read it back, and confirm the other properties keep their values; that catches any two accessors wired to the same field. It should also check that a new SectionElement2 has non-null Region, Group and Pages. Finally, serializing a populated instance and deserializing it should round-trip every non-ignored property, and the resulting XML should be unchanged for the same input.